The OCR Text button in a card's editor does not seem to get the recognised words into the card. Today the only automated check of screenshot-to-text calls the selector overlay directly and reads its raw output. Nothing confirms that a user who opens a new card, presses OCR Text and drags a rectangle around some words ends up with those words in the card's body. We want that whole path to work and to stay working: the selected words should land in the card's text box, so that capturing text from the screen actually fills in cards.

Right now the test in OutsideProgramsTests opens a sheet showing a label with "Quick brown fox jumps". It calls FShotSelector.Shoot("Form1") itself, then feeds mouse down, move and up events that enclose the label with a 10-pixel margin. It asserts only that FShotSelector.TextOutput contains the words. That proves the OCR step reads the rectangle. It says nothing about how the text gets from the selector into the editor, and that hand-off is where a user would notice a failure. The comment even calls it the evidence editor's feature, while the card editor's OCR button is the path I care about.

I'll drive it the way a user does. First, on the UI thread, FForm3.ToolStrip_AddClick opens a new card. Then FForm1.OCRButton.PerformClick triggers the freeze overlay instead of calling Shoot directly. That way the wiring between the button and the selector is exercised too. After the same one-second wait, I replay the drag, close the sheet, and read FForm1.RichTextBox1.Text. Then I click Button5 to dismiss the editor so later tests don't inherit an open card. I read the text before clicking, because closing the editor may clear or save the box. Doing the drag and the read in one RunGet call keeps them in order on the UI thread. Splitting them could let the read run before the selector has pushed its text back. The button handler probably has to call the selector and insert TextOutput into RichTextBox1 when the selection finishes. I still need to check that Button5 is the right close or save button and that ToolStrip_AddClick is reachable from the test.

The assertion stays Contains rather than equality. OCR may add whitespace or newlines, and the card body could hold other text. What the test pins down is that the selected words end up in the new card's body through the OCR Text button.